When a sub-map copies a nested object and the destination property is still null, the nested values are lost. The nested map receives null instead of an object to fill. Mapping a Person with a Home address into an object whose target property starts out null should produce a populated nested object. Users should not have to pre-create every nested destination.

In SinglePropertySubMap, a non-null source value goes to Mapper.Map(rawSrcVal, rawDestVal), which fills whatever object the destination property already holds. When that property is null, the nested map gets null as its target. The nested fields then never land anywhere, or the map fails. A null source sets the destination to default(TD), and that part is fine. The fix is to create a TD with Activator.CreateInstance<TD>() when rawDestVal is null and assign it back through ??=, so the new instance is what gets written to the property afterwards. This keeps in-place filling for existing objects, which matters for callers that rely on identity. It does assume TD has a parameterless constructor, and that is probably acceptable for DTO-style types. I also update the class summary and the inline comment.

A test should register Address→PersonDto both ways on City and a right sub-map from Person.Home to Parcel.To. It should leave To null and assert that the mapped Parcel.To.City is "Vilnius".